The simulation's rubber colours, red for the intervals shown and green for the others, should be usable anywhere a colour-table number is expected. Today they only reach `SetEntityFixColor` through a special overload on the drawing base class. Callers should be able to pass Red or Green straight to the short-taking `SetEntityFixColor` and get colour numbers 1 and 3.

Right now `RubberFixColorEnum` is an enum backed by short, with Red = 1 and Green = 3. Because an enum does not convert to short implicitly, the base class carries an extra `SetEntityFixColor` overload that takes the enum and casts it before calling the abstract short version. That overload exists only to do the cast. I would rather the colour type convert itself, so the abstract method is the single entry point. I'll make the type a struct holding the colour number privately, with static Red and Green values and an implicit conversion to short. Then I can delete the overload. I keep the type name so existing callers that write `RubberFixColorEnum.Red` still compile.

There are trade-offs. `default(RubberFixColorEnum)` now carries 0, not a valid rubber colour. Enum-only usages such as switch statements, casts from numbers and enum parsing stop compiling, so every use of the type still needs a look, including comparisons. A test should check that Red gives 1, Green gives 3, and that passing each to `SetEntityFixColor` delivers exactly that number to the short overload.